Lifebar sliders never come off their channel: after UnlinkLifebar is called for a slider and float channel, later invokes of that channel still move the slider's value. The same kind of leak shows up elsewhere. Get with type names quietly passes an unknown type name through and then fails with an unhelpful error instead of the intended "Type not found" exception. The transform channel component also adds another link every time it is enabled. Unlinking a lifebar should really stop updates, and an unknown type name should fail clearly.

Right now LinkLifebar passes a fresh lambda, x => slider.value = x, to Get<float>(floatChannel).Link, and UnlinkLifebar builds a second, separate lambda with the same body and passes it to Unlink. Two lambdas like that are different delegate instances and do not compare equal, so Unlink has nothing to match and the slider keeps listening. The fix is to hold on to the exact delegate that was linked. I will keep a static dictionary keyed by the pair (Slider, channel name) that maps to the Action<float>. LinkLifebar stores the lambda there as it links it, and UnlinkLifebar removes the entry and unlinks only if an entry was there. If the slider was never linked, unlink then does nothing instead of calling Unlink with a stray delegate. Caching one lambda per slider instance would not work, because one slider could be bound to more than one channel. Linking the same pair twice overwrites the stored delegate, so only the later one can be removed. That edge case is worth noting.

The dictionary has to be reset in the same early initialisation that recreates m_NonTypedChannels and m_TypedChannels. Otherwise, with domain reload turned off, sliders from an earlier play session would stay in it.

GetType always returns its array, and an unknown name leaves a null element in it. Because of that, the ?? throw in Get(string, params string[]) never fires, and the failure happens later when the key is built. Returning null whenever the array holds a null makes the existing check work as written, and the misleading comment goes away.

Other files need matching changes. The channel component that links in OnEnable should unlink in OnDisable. Append should reuse an existing wrapper for a delegate that is already appended, so that Remove clears every copy of it. The existing test gets a Slider with maxValue 10 linked to "Health". After invoking 3 the slider should read 3. After UnlinkLifebar, an invoke of 7 should leave it at 3.